When stepping through time in the 3D volume view, only the first frame is shown in the chosen unit system; later frames show raw model values, so colours and numbers jump between frames. Every frame should show consistent display units without errors.

On the first update, LayOutFirstValues handles the volume product. On later updates the code replaces m_data with volumeProduct.Values and calls SetAutoColorRange, so no conversion to display units happens. When the parameter has a UnitSystem other than NONE, the new values stay raw while the first frame was converted. I'll convert each row in place with m_par.DisplayValue before assigning m_data and calling SetAutoColorRange, so the colour range is worked out from converted values. I need to skip null rows and a null m_par. There is also an existing conversion loop that walks layers up to m_model.Grid.KC. The per-cell arrays are probably sized by m_model.KB, so I'll bound it by KB to match their length. I must not convert values twice on the first-frame path.

The constructor never sets m_grid, yet the class probably reads it elsewhere. I'll assign it from model.Grid next to m_model. A test should pin that the first frame and a later frame of a non-NONE unit system give the same converted value for the same raw input, that NONE leaves values alone, and that the colour range follows the converted values.